The multi-shot firing loop in AltRocketLauncher is hard to follow because its local variables have unclear names. `rocketSkip` is really the index of the next launch mount, and `myTrans` holds the chosen mount's transform. UnJamGun also compares `ceaseFire` against a throwaway boolean variable for no reason. I'd like these local names to say what they mean and the roundabout comparison made direct, so the launcher is easier to read and maintain. Firing behaviour must stay exactly the same.

In the multi-shot routine, a counter starts at zero and goes up once for each rocket launched. It chooses among muzzleTransform and muzzle1Trans through muzzle4Trans, and the loop breaks when it reaches 5. The comment above the loop already says each free rocket takes the next mount in order. The counter is called `rocketSkip`, though, which suggests it skips rockets, and the chosen transform is `myTrans`. Both names hide what the comment states. I'm renaming them to `mountIndex` and `mount`, so the if/else chain, the LaunchRocket call (direction from `mount.TransformDirection` of the upward initial-speed vector, position from `mount.position`) and the `>=5` break read the same way the comment does.

I'm deliberately leaving the branching structure alone. An array of mounts indexed by the counter would be tidier. That would change how a missing mount behaves, though, and it would move the debug prints that open each branch, and this pass is meant to change names only. The null-checking prints above the loop stay too. There is one quirk I'm not touching: if a mount transform is null, `mount` is still dereferenced. That behaviour is the same before and after the rename.

UnJamGun copies `true` into a local variable and then compares `ceaseFire` to it. Comparing against `true` directly gives the same result: it resets `ceaseFire` to false only when it is currently true. Both variables are local, so nothing outside this file should depend on them. A check afterward should confirm the same behaviour: up to five rockets launch, one from each mount in order, the printed index sequence is unchanged, and UnJamGun clears ceaseFire.